When a car's save turns out to be broken, the game sells that car and shows "The car's save is broken. The car was sold." But the garage list can still show an entry for the sold car. Picking it goes through the sale again and can pay its price a second time, so the player's coins get inflated. A car that has left the garage must never be paid for twice, and a stale entry should just go away. Coin balances, including after a failed purchase, also need to survive a restart.

Today `GarageCarIcon.Select` trusts its stored garage object. It sets `GarageController.CurrentObj`, spawns the car and saves the garage. When the spawned car has a broken save, it is sold through `GarageController`. That path calls `CoinsController.AddCoins(car.SellPrice)` first and only then `Garage.Remove(car)`, without checking whether the car was still in the garage. So an icon built before the sale can sell the same car again, and the player is credited again for a car that no longer exists.

I am fixing this in two places. In the sell path, I credit coins only when `Garage.Remove` reports that the car was actually there. In `Select`, an icon whose object is no longer in `GarageController.Garage` destroys itself and returns instead of spawning. I could rebuild the whole list whenever a sale happens, but the icon guard is local and cheap. The check in the sell path still covers any other caller that reaches a car after it has left the garage. Separately, coins are now pushed to the server on every change once authentication finishes, so a balance holds across sessions.

The broken-save test currently edits `Save` in memory and clicks an icon, which does not match how a broken save really shows up. I am rewriting it to persist the broken bytes with `SaveGarage` and then `Fresh.Restart()`. After the restart, the test should see the popup text, the Coupe as current car, 8000 coins, and a single garage entry named Coupe. It then clicks the leftover icon and checks four things: the icon is destroyed, the Coupe is still the current car, the coins are still 8000, and only one `CarController` exists. The NotEnough test gains a restart and checks that the 2000 coins are unchanged.

One more cleanup in this file. The round-trip test reached the private `SaveConverter.RemoveUnusedParts` by reflection, which ties it to a private method name. I am dropping that part and the `System.Reflection` using. The test keeps its checks through the public save dictionary and `GetSave`, and I am renaming it to describe what it now verifies: that part slots round-trip through the car save.